The check in AOC_SW_AtReg2 takes parameters named only by register number, reg2 and reg19. Callers can't easily tell which argument is the software version and which is the variant, so they can pass them in the wrong order. The parameters should carry meaningful names, and the check should behave exactly as before.

AOC_SW_AtReg2 returns true when the second argument is 100 or 300 and the first is 200 or 201. That is the case the comment describes for firmware 3.2.23 AC, where the two software version registers swap meaning. The parameter names reg2 and reg19 only echo register positions. The comment already says what they hold: one is the AOC version register and the other is the variant register. I'll rename them swVersion and swVariant so the signature reads the way the comment does and a wrong argument order stands out at the call site.

This is a rename only. The parameter order, the constants and the logic stay the same, so callers that pass arguments by position need no changes. Any C# call site using named arguments such as reg2: still needs checking and updating. A small test should confirm that variants 100 and 300 with versions 200 and 201 give true, and that neighbouring values such as 202 or 199 give false.